When a stone that falls into holes sits in the bottom row next to the last carrot, the board stops advancing turns after a pair is dragged. The game should stay in play, and the moves counter should keep counting normally. Level data can place stones this way, so levels built like that currently get stuck.

In GameBoard there is a loop, starting at xAbove = 1 and running while below WIDTH. It reads GetSlot(xAbove, y - 1) to look for Colored pipes in the row under the current one. That loop has no guard for y being 0. When the fall-to-hole stone is in the bottom row, y - 1 is -1, so GetSlot probably fails or returns nothing usable, and tempSlotAbove.Pipe then breaks the turn flow. I add y > 0 to the loop condition so the bottom row, which has no row under it, skips the check entirely. That is simpler than guarding inside the loop, and it leaves every other row unchanged.

The test plays level 7 and uses LeaveOnlyPairInRow(3), then waits 6. It asserts that slot [0,3] is empty. It then swaps a fall-to-hole stone into slot [3,0] in place of a chip and runs QueuePairDrag, waiting 4. Finally it asserts that Board.IsPlay() is true and that MovesLeft equals 30, which shows the turn really advanced.